The cloud statistics (total food eaten, times poisoned, energy pickups) and the per-match count of enemies eaten now go up when a bot eats food, gets poisoned, picks up a speed boost or eats another bot. A player's lifetime numbers and match summary get inflated by things they never did. These counters should reflect only what the local (self) player does. Bots should still get every gameplay effect: points, poison, boosts and kills. Only the player's own records should stop counting bot activity.

Today the food-eating path calls UpdateStatValue for Total_EatenFood for every eater, and a comment says this is on purpose. The feedback block guarded by player.IsSelf.Value already covers vibration, sound and match stats, so the cloud stat is the odd one out. The speed boost system bumps Total_EatenEnergy whenever a boost starts, for any player. The poison system bumps Total_BePoisoned on each off-to-on change, again for any player. In the death handling, the else branch increments MatchStats.EatenEnemies for any killer when the victim isn't the local player, so a bot eating another bot counts as the player's kill.

I want to move the food stat into the existing IsSelf block and fix the comments to match. I'll add an IsSelf guard around the energy and poison stat calls, and change that else into else if (by.IsSelf.Value). I could instead filter at the statistics manager, but it only receives a stat name and a value, with no player. Each call site already knows the player, so guarding there is the simplest fix. The gameplay effects (setting poisoned, the speed multiplier, points, FoodEaten) have to stay untouched for bots.

The test has a bot with enough points eat another bot and then run over food, a poison and a boost. It then asserts that the victim died, the food was taken and the bot is poisoned and boosted, while the queued stat values and the EatenEnemies, HitPoison and EatEnergy match stats are unchanged. Next, the self player picks up a poison and a boost. Each pickup counts as eaten food, so Total_EatenFood should rise by two and the poisoned and energy stats by one each. The test also checks that no errors were logged.